The Word adapter does not yet wire itself into the office-integration event lifecycle. When the add-in starts, it should begin listening to Word's document open, before-close and before-save events. On shutdown it should stop listening and disconnect from the integration entry point, as the PowerPoint and Outlook adapters are meant to. If the native Word application is missing, that should be recorded as a diagnostics error rather than ignored.

The Word application adapter has document-level handlers (DocumentOpen, DocumentBeforeClose, DocumentBeforeSave), but at this point in the class nothing attaches them to WordApplication. The base class evidently expects each adapter to override SubscribeOfficeIntegrationEvents and UnsubscribeOfficeIntegrationEvents. PowerPoint and Outlook are getting the same pair, so Word needs matching overrides. Subscribing goes in one method: I open a diagnostics recorder scope with OPC.SubscribeOfficeIntegrationEvents and the "Word-AppEvents" label, attach the three handlers, and record that they are subscribed. Unsubscribing mirrors it by detaching the same three and then calling OiEntryPoint.Disconnect(). That matches the PowerPoint version, where Disconnect is also called only when the native application is present.

The edge case is a null WordApplication. In that case I record an error through DmsRecorder.RecordError instead of throwing, so that add-in startup and shutdown do not break. I could guard against double subscription, but I'll follow the simpler pattern of the sibling adapters. C# removal of a handler that was never added is harmless anyway. I still need to check that OPC actually defines Subscribe/UnsubscribeOfficeIntegrationEvents opcodes. A test should check that after Subscribe, opening or saving a document reaches the handlers. After Unsubscribe they must no longer fire and Disconnect must have run. With a null application, both calls should record an error and not throw.